When a saved setup is loaded, the control-frame instructions show up in the main-memory frame configuration but are never written to the hardware. Traffic started right after loading sends nothing until the user opens the editor and presses Apply. Two other problems show up as well. The argument a user picked for a control packet is not kept through a save and reload. A wait frame edited in the frame editor goes to the hardware as an ordinary packet instead of as a wait. Loading a setup should leave the hardware ready exactly as Apply does.

Today ReInitializeModel rebuilds m_lstControlInstructions from the FrameConfigurationModel element. For each frame node it creates the packet, sets Argument and ControlInfo, and only then assigns ArgumentsCollection. It builds the vectors, selects the first instruction and stops. Nothing reaches the communication manager. Only AddControlFrames, the path Apply uses, pushes frames to the hardware, so a freshly loaded model and the hardware disagree until the user applies by hand.

The argument problem is probably caused by ordering. The Argument setter most likely resolves or checks its value against ArgumentsCollection. When it is assigned while the collection is still empty or stale, the chosen value does not hold, and the reloaded packet then serializes differently from what was saved. I will assign ArgumentsCollection first and Argument after it. The wait-frame problem is in GetPacketDictionaries. The editor's Apply stores a packet (zeros) and a time gap in a wait frame, and the packet-format dictionary passes that packet straight through. The communication manager then sees packet bytes and adds a normal frame. If the packet entry is empty for a frame whose title is the wait-frame title, it is added as a wait frame. I prefer fixing this where the dictionaries are built rather than changing the editor to stop storing the packet. That way setups already saved with a zero packet also behave correctly, and the serialized form stays as it is, which the round-trip comparison depends on.

For the reload, the simplest and most faithful fix is to end ReInitializeModel by calling AddControlFrames, the same routine Apply uses, instead of writing a second hardware path. I call it only when at least one instruction was loaded. An empty setup probably has nothing useful to write, and calling it then could clear hardware state or raise an error for no reason. I will document that ReInitializeModel now writes to the hardware as Apply does, because that is a side effect a caller would not otherwise expect.

Edge cases to keep in mind: a frame node without Argument children gives an empty collection before Argument is set, which should still work. The wait-frame check keys on the title, so any frame titled that way loses its packet bytes in the dictionary, which is intended. ControlInfo is still set on both the packet and its configuration as before. The GPIO data editor probably has the same "write after load" gap, and that needs a separate look.

The test should give the wait frame the zero packet and time gap the editor would store, then add frames and start traffic. It should give a ping packet a two-entry ArgumentsCollection with a chosen Argument, serialize, reload into a new model, and start traffic. It should assert that the reserialized XML equals the saved XML and that the captured tx frame count on the link is 1.